The shared battle definitions have been renamed and reshaped, and the minimap controller no longer builds against them. Ping kinds, unit class masks and skin data kinds now go by different names. `Rect` and `Time` have also become ambiguous in this file. The minimap needs to build and behave as before against the new definitions. That means it still tracks living and dead heroes, lane creeps and Roshan. Defense and Roshan pings must still fire and get their usual colours, and hero icons must still appear on the map. It matters because the whole client build is blocked until every consumer moves over.

Right now the controller builds `CLASS_TYPE_MASK` by OR-ing `UnitClassMask.HeroAlive`, `HeroDead`, `Lane` and `Roshan`. It sends pings with `PingNotification.Defense` and `PingNotification.RoshanPing`, the former from both `onDefensePing` and the tower-ping handler. It loads hero icons through `UnitSkinDataKind.Minimap`. None of these names exist in the updated shared types. The new ping names are `Defence` and `Roshan`, which match what the ping colour switch elsewhere now uses. For class masks the nearest fit is `UnitClassMask.Unit | UnitClassMask.DeadHero`. I believe `Unit` covers living heroes, lane creeps and Roshan together, but I still need to check its definition. If it is broader or narrower, the minimap will quietly show more or fewer icons, and the build will not catch that.

For the icon I am switching to `UnitSkinDataKind.Icon64x64`. The code that follows already scales hero portraits to 48 units whatever the size of the source sprite, so a 64x64 source should look the same on the map. `Rect` and `Time` now clash, probably because one of the imported shared namespaces now declares its own types with those names. `Shared.Time` already exists next to `UnityEngine.Time` in other client code. I am adding aliases that bind both names to UnityEngine, because every use in this controller means the Unity types, and that is smaller than qualifying each call site. The handler method names such as `onDefensePing` stay as they are, because only the enum member names changed.

Other consumers need the same treatment: the ping colour mapping, spawn-point handling, skin lookups and ability slot types. A test should check that heroes, dead heroes, lane creeps and Roshan still get minimap icons and that non-units do not. It should also check that defense, warning and Roshan pings reach `OnPing` with the right kind and pick up the right colour.